The ModuleContext enum names are inconsistent. Some carry a "Dimensioning" prefix, some a "Module" suffix, some are German "Bearbeitung…Detail" names, and some use old product terms. The same product ends up with several names. I want one clear name per product context, used consistently across the dimensioning modules.

Right now PressureReliefDamperModule sets its ModuleContext to ModuleContext.PressureReliefDamperModule. The registration code refers to the same product as DimensioningPressureReliefDamper. The filter code probably still maps it under an older name such as GravityDamper. With one product under three enum names, it is hard to tell which value a module, a registration and a detail-view switch actually share. The registration comment says the enum value's ToString is the binding name, so these names also serve as lookup keys.

I am settling on PressureReliefDamper as the single name. The constructor assignment and the doc comment that cites it both move to that name. The registration call, the detail view model switch and the product-group filter switch all need to use the same name. Otherwise this module's context would stop matching its registration or its detail view. A test should check that the context this module sets is the value it is registered under. It should also check that this context resolves to LouvreDamperDetailViewModel and to the GravityDamper product group. Any persisted or string-based references to the old names still need a look, because they are lookup keys.